On the profile window, the monthly login reward button and the weekly login reward button do nothing when tapped. Tapping them should reopen the month's reward window and the week's reward window, so players can check their login rewards again after the first view.

The ProfileUI prefab is built in the player's UI builder, where the name, comment, picture, close and sticker buttons are wired to handlers on the profile component. BtnLoginMonthlyReward and BtnLoginWeeklyReward exist in the prefab but nothing is wired to them, so taps go nowhere. The fix is to wire them the same way the others are, with Wire(Child(prefab, ...), profile, ...), to OnLoginMonthlyRewardInfo and OnLoginWeeklyRewardInfo. I should check that the profile component actually has these methods. I'll also widen the ProfileUI case comment to mention the reward buttons.

A test should log in as a new guest, open the profile, and click the monthly button. It should then check that LoginMonthlyRewardUI appears with 7 children under its Grid and that ProfileUI has closed. Next it closes the windows with FarmJobTests.CloseWindows, reopens the profile, clicks the weekly button, and checks that LoginRewardForNewReturnedUserUI appears.